When I close a tab with Ctrl+W, the keyboard focus is lost. The remaining tab is selected, but its file list no longer receives keystrokes, so I have to click before I can navigate again. After a tab closes, focus should go back to the list of the tab that stays open.

The close routine takes the pane out of _panes and removes it from _host.Controls right away. After that, if the closed pane was Current, it clears Current and selects the neighbour. That selection happens too late. Once p has left the host, the window no longer holds the focus it had, so there is nothing left to hand to the new tab's list. Calling focus later would just be a guess. The better fix is to move the focus while p still owns it. So I keep p in the host until the selection has been made. If p.ContainsFocus, I call Current.FocusList(). Only then do I remove p from the host and dispose it.

The p.ContainsFocus check stops a close from taking focus away from something else, such as an open dialog or the other side. When a pane that is not current is closed, that path only updates the strip and does not need this. For the test, I open a tab with Ctrl+N on the left side and close it with Ctrl+W. Then I assert that Gui.Active(_form) is _left and that _left.InContent is true.